Several names in the ad and sign-in controller are unclear. "insscresement" counts player connections but doesn't say so, a banner callback parameter is just "obj", and a random ad choice goes through a throwaway variable. This is a readability cleanup so the code says what it means, with no change to behaviour.

The field insscresement is incremented in OnPlayerConnected, and its only job there is to put a count into debugString as "Connected! N". It is a float, which is unusual for a counter. I'm renaming it to connectedCount and leaving the type alone, because changing the type isn't a rename and the string output should stay exactly as it is. In OnFailedLoadingAction, the GoogleMobileAdBanner parameter becomes banner. StartCoroutine("RefreshBanner", …) still receives the same object, and the coroutine name string is not touched. In the play-count path, randomAd is used only once, so I'm folding Random.Range(0, 2) == 0 into the if. Because the int overload excludes the upper bound, the interstitial-or-rewarded split stays even.

These are private names, but I still want a quick search to confirm nothing else refers to insscresement. The same cleanups are going into the sibling game-controller and item-panel files. No logic changes, so the existing behaviour tests are enough: the debug string text and the ad choice should be unchanged.